A stat database that includes an Avgrate stat fails to load: the local PlayerPrefs loader throws on it, and so do the saving observer and the Steam loader. Avgrate stats should load and save like float stats instead of breaking the whole achievements setup.

The PlayerPrefs loader switches on Stat.StatType. Int reads with GetInt under the "s_" prefix and stores the value as a float, Float reads with GetFloat, and every other type falls to the default, which throws ArgumentOutOfRangeException. One Avgrate stat therefore aborts loading for every stat. An average rate is a float value, so the smallest fix is to let Avgrate share the Float case and read it with GetFloat, using the stat's defaultValue as the fallback. I prefer that to a separate branch, since nothing here needs different handling yet. I'll update the comment on the default case, because it no longer matches the behaviour.

The same gap exists where stats are written to PlayerPrefs and where they are read from SteamUserStats. Avgrate has to take the float path there too, or a stat that loads still fails to save. A test should check three things: an Avgrate stat with no saved value loads its float default, a saved value round-trips without truncation (the Int path casts toward zero, this path does not), and an unknown type still throws.